Pressing a rich-text list does not hit what is on screen. Draw places short rows 64 pixels in from the left and lets tall rows, such as image rows, overlap the next row. The press hit test ignores both. It measures x from each row's unindented left edge and stacks rows by their full heights. As a result, pressing the blank indent can fire a link, pressing a link as drawn can miss it, and presses below a tall row land on the wrong row. Presses should hit exactly what the list draws.

In UIRichTextList the press handler walks the children from the start line. It keeps cur_y from the top of the first visible row and tests cur_y < ny < cur_y + GetMaxHeight(). It then calls MouseDown(nx, …) on the matching row and adds the row's full height to cur_y. Inside the row's MouseDown, a comment says outright that the hit test uses layout widths from the row's own left edge and does not add the 64-pixel draw indent. Draw does two things this code does not copy. It indents rows that are 36 or less high by 64. It also pulls the row after a taller one up by 32, which is why an image row 65 high advances only 33. So a tap in the indent reaches whatever element sits at that x in layout terms, and every row under an image row is looked for 32 pixels too low.

I want the hit test to follow Draw's rules, not to change Draw. For each row I work out the same indent: 0 when GetMaxHeight() is over 36, otherwise 64. A press counts only when nx is at least that indent, and MouseDown gets nx minus the indent, so element widths still add up from the row's own edge. After a tall row, cur_y grows by the height less 32. The strict inequalities stay as they are, so a point exactly on a row edge still hits nothing. The comment in the per-row MouseDown goes away, because the indent is now handled one level up.

The existing rich-text test pressed the link at the old layout position. It now has to press where the link is drawn, shifted right by the indent. I am moving the orthographic camera setup into the RichText helper and adding a Press helper that turns an (x, y) offset from the list's origin into a screen point. That way each test states positions in drawn pixels.

A new test should pin down both behaviours. It draws a link row at x 64, a 65-high image row starting at y 21, and a voice bubble that starts at y 54, not 86. A press in the blank indent at (10, 10) must produce nothing. A press at (100, 70) reaches the rows as Draw places them. In the end exactly one url click, of type 7, is recorded.